The existence checks in the ambience events are written as static calls, EntityExtensions.Exists(x), and read awkwardly next to the rest of the entity code. They should use the extension-method form so the checks are consistent and easier to read across the events, with no change in behavior.

In this event, a random nearby vehicle is picked with ElementAtOrDefault. The code skips it unless EntityExtensions.Exists says it is there, it is not player.LastVehicle, and it HasDriver. Inside the fiber, the driver is checked again with the same static call, because it can be gone by then. The sibling events (road rage, theft, attack and the others) use the same pattern for vehicles, peds and targets, so I am changing them all together rather than leaving a mix. Exists is already an extension on entities, so calling it as myVehicle.Exists() and driver.Exists() should resolve to the same method. That is probably what keeps a null from ElementAtOrDefault safe, since extension calls on a null reference do not throw. This is worth a quick check.

Nothing else changes: the conditions keep the same order and short-circuiting, so HasDriver is still only read after Exists passes. A test should confirm that a null or deleted vehicle and a vanished driver are still skipped, with no exception.